On Linux (Mono with libgdiplus), printed module labels come out at the wrong size. The configured print page scale factor is ignored, so the standard layout and the column-of-4 layout both print unscaled, and the text does not line up with the label frames. Printing should honour the scale factor on every platform, so that labels fit the physical label sheets the way they do on Windows.

Both DrawStandard and DrawColumnOf4Labels first translate the graphics to elementBounds.X/Y and then set graphics.PageScale to mainForm.Settings.PrintPageScaleFactor. On Windows this shrinks or enlarges the whole page. libgdiplus ignores PageScale when the unit is Display, so on Mono the assignment has no effect. I want the same result through the world transform. A plain ScaleTransform would prepend the scale and leave the translation unscaled. Page scale acts after the world transform, so it multiplies the offset too. To reproduce that I append the scale with MatrixOrder.Append, after the move. In the new comment I note why PageScale is not used, so nobody "simplifies" it back.

Text is the other half. On a printer page libgdiplus reads a string's own coordinates in points and prints nothing that is clipped to a rectangle. So the label element classes need a shared text helper. It translates the graphics to the rectangle's centre and draws with NoClip, and the existing vertical-text rotation code can move into it. A test should check, on both platforms, that frames and text sit at scaled positions offset by the scaled element origin.